The scripted input driver cannot aim the mouse at a screen on the pause screen's world map, so a script or test has no way to click a map screen to travel there. A command is wanted that points the mouse at map screen X, Y. Its name should also appear in the usage hint.

Today the command loop places the mouse in three ways. It can take raw coordinates, or a tile or cell relative to the camera centre through Camera.main.WorldToScreenPoint. The pause screen now carries a world map, and a test needs to click a given screen on it. None of the current commands maps a screen index onto that map, since the map is a scaled object with its own local coordinates.

I'll add a "map" case that takes X and Y as integers through Number. It finds the map as the parent of the MapPointerController under GlobalVariables.GC.PauseRoot. It then turns GC.MapPosition(x, y) into world space with TransformPoint and projects that to screen space. Reusing MapPosition keeps the click on the same point the pointer animation uses, so I don't repeat the map's scale and offset here. The lookup assumes the pause screen is open, because GetComponentsInChildren finds only pointers on active objects. The "?" help line needs "map" added. A test should pause and aim at an unvisited screen, then check that the current screen stays the same. It should then aim at a visited screen and check that the current screen changes, the game stays paused and the slot is saved.